The B5A drag-puzzle test stops at checking that the solved row no longer moves. It does not check what should happen next: after a short delay, the level's door should take the player to its unlocked level. That hand-off should be pinned by the test so it cannot break silently.

The test builds the B5A level through Drag1Scene. It wires up the game and its drag area, then plays the puzzle to the solved state. Afterwards it waits 0.2 seconds, drags once more to confirm the row stays "red red blue", and checks that the unlock count is still 1. No door exists in the scene, so the game's exit path after solving is never exercised.

I'll add a Door object to the level and assign it to game.door. Its gameId is the test's Id, and its unlockLevel.defaultLevel is "B4". I'll drop the short 0.2-second wait. After the drag I'll advance one second, which probably covers the backDelay, and assert that EgoManager.Current.CurrentLevel is "B4". The unlock count should stay at 1, so entering the door does not unlock again. The door's field and method names need a look against the game code.